In one of the GInvoice list forms, the hidden second period control is held in a field called `weldanoPeriod1`. The name is unclear and does not follow the `AmisysPeriodL` type or the form's naming. It should carry a consistent name, probably so the form's layout code can refer to it and build. The form must behave exactly as before.

The form declares two `AmisysPeriodL.AmisysPeriodL` fields: `amPeriod`, which drives the date range, and `weldanoPeriod1`. In the load path, after `rdall` is checked and `amPeriod` gets focus, the second control is hidden because only `amPeriod` is used for the range. The name `weldanoPeriod1` is unclear and does not match its type. The form's `InitializeComponent` probably creates and lays out this control under a name that follows the type, like `amisysPeriod1`. I still need to check that. If the names differ, the field and the layout code disagree, and the form either fails to compile or hides a control that is never placed.

I'll rename the field to `amisysPeriod1` and update the `Visible = false` line to use it. Keeping the old name and changing the layout code to match would spread the unclear name further, so I'm not doing that. Every other use of the old name in this partial class, including event handlers, still needs a search and an update. A check should confirm that the form builds and opens, that the second period control stays hidden, and that `amPeriod` still has focus with `rdall` selected.